The sonar log import options dialog does not keep its values. Transducer offsets and other choices are lost when the dialog closes or the app restarts, and the depth unit label does not follow a change of the user's depth unit. The options should persist in the user settings, with defaults on first use, and the unit label should stay current.

Right now save_settings has an empty body, so nothing the user picks is stored. The constructor reads _model (TransducerForeAftCM, to fix the fore/aft sign) without setting _model itself, so where the model comes from is not tied to any stored value. I will load it from Properties.Settings.Default.SonarLogFileImportOptions and fall back to a new sonar_log_import_options when that setting is null, which is what happens on a first run. Then save_settings writes _model back and calls Save(). The settings entry probably still needs adding to the settings definition so the type serializes.

The depth suffix getter still calls the formatter through the UnitsConversion namespace. I will point it at LorroZo.Core.Geo.Display.UnitsFormatter, as other files do. I also hook ApplicationSettingsViewModel.Instance.PropertyChanged so OnApplicationViewModelPropertyChanged can refresh the suffix properties. That handler still needs a look. A plain event on the singleton keeps this view model alive. The sonar viewer uses PropertyChangedEventManager for the same kind of hook, which I should weigh. Tests should check that saved options come back in a new instance, that a null setting gives defaults, and that a negative fore/aft value still reads as Aft.